The Obs_Servidor observation form no longer compiles against the current Componentes.SYRELIN.Bases library. The library now exposes its data types with the SYRELIN prefix, not the old RPM one, and Tipos is no longer a namespace. The form should build again and keep binding its observation field and before-insert handler exactly as it does today, in line with the other Folha forms.

Right now the form imports Componentes.SYRELIN.Bases.Tipos as a namespace. It uses RPMField and RPMClassBD in the designer code, where edtObserv's DataField and ObjSource are set to null, and in showCadast, where it wires OnBeforeInsert through RPMClassBD.OnBeforeInsertEventHandler. The base library probably turned Tipos into a type with nested members and renamed the RPM types to SYRELIN ones. If so, the old using directive and the old type names no longer resolve. The fix is a rename that keeps behaviour the same. I switch the import to using static on Tipos and swap RPMField for SYRELINField and RPMClassBD for SYRELINClassBD. The null casts, the control layout and the handler wiring stay the same. I'm not going to add aliases back to the RPM names. The other forms are moving to the SYRELIN names the same way, so doing the same here keeps everything consistent.

The utils.setObjSrcRPMControl helper keeps its name. It belongs to Folha.classes, not to the renamed library, so I leave it alone. Sibling forms need the same edit, including RPMBtnCons, RPMMaskEdit and RPMLabel controls, and probably a stray DataModule import too. There's no real logic to test here. The main check is that the project compiles. After that, a quick smoke test should open the observation form, confirm edtObserv binds to Observacao, and confirm antInserir still runs before an insert.